When a point of a polyline or polygon figure is moved, added or removed through its point collection, the figure does not report itself as changed. Views and anything else listening to the figure stay stale until some other property changes. Point-collection changes should count as changes to the owning figure, and this should hold for figures that are newly created, copied, deserialized, or given a new point collection.

At the moment `PointBase` stores its points in `_points` and only raises a change when the `Points` setter or `Copy` wraps the assignment in `BeginUpdate`/`EndUpdate(true)`. Edits made inside the collection, such as moving a point, do not reach the figure. That is the cause: nothing subscribes to the collection's `CollectionChanged`. The fix is to forward that event to the figure's existing `Changed_EventHandler`. `PointCollection` probably has to expose `CollectionChanged` and raise it when a point moves, and that needs a look in the other files.

There are five places that assign `_points`: the default constructor (through the field initializer), the copy constructor, the serialization constructor, the `Points` setter and `Copy`. A subscription scattered across those five would easily leak or be missed. Instead I route all of them through one private helper that unsubscribes from the old collection, swaps in the new one and subscribes to it. The old collection then stops driving this figure once it is replaced. The helper dereferences `_points` before assigning, so `_points` must never be null at that point. For the constructors this depends on the field initializer producing a collection, which I should confirm. The setter already throws `ArgumentNullException` on null, so null never reaches the helper.

Tests should check that moving, adding or removing a point raises the figure's changed notification. They should cover each creation path: default, copy constructor, `Copy`, deserialization and setting `Points`. They should also check that editing a collection after it has been replaced no longer notifies the figure, and that a copied figure's collection is independent of the source.